The class description for InventoryShower is a plain // comment, so IDEs show nothing on hover and generated API docs leave the class blank. The same text should become proper XML documentation, with the angle brackets in "Item<id>" still displaying correctly.

Right now the description of InventoryShower sits in ordinary line comments above the class declaration. The C# tooling ignores those, so the explanation never reaches IntelliSense or any documentation build. I want to turn it into a triple-slash summary block and leave the wording alone. It says that each unplaced owned piece gets one button, how room and floor tiles are swapped in at once, and how floor and side pieces come out selected for dragging while the show case names them.

The one catch is the button name "Item<id>". Inside XML documentation a bare <id> reads as an unknown tag, so the compiler may warn about it and the rendered text would drop it. I will escape it as &lt;id&gt;. Other files are probably being converted the same way, so I will watch for the same angle-bracket problem there. There is nothing to test, since behaviour does not change. At most I can check that the build produces no XML comment warnings.